Opening a project saved by an older version fails when a selection item has an empty value in a column that the upgrade added, such as MCUID. Selecting that item should load its valve configuration quietly, without error messages, as it does for newer files.

Loading an item into ValveConfigStore checks each ID column with two tests. One is that the value's ToString() is not "0". The other casts ToString() to object and compares it with null, which can never be false. A database NULL comes through as DBNull.Value. Its ToString() is empty, so it passes both tests and reaches Convert.ToInt32, which cannot convert DBNull. The failure probably ends up as a message box. Columns that an upgrade adds to older files, like MCUID, are left NULL, so these files hit this path.

I'll swap the useless null test for a real comparison with DBNull.Value in every field of the loader, keeping the "0" rule so that both NULL and 0 leave the store's current value alone. This is better than guarding only MCUID, since any other column added later has the same hole. The test sets MCUID to NULL on the second item and reopens the file. It then checks that selecting that node still switches BrandID to 101 and that Messages stays empty.